Member notifications are never sent. In the medical profile, membership category, category type and corporate membership models, and in the similar billing, payroll and invoice models, the code looks up a record's e-mail address and mobile number by table name and EntryID. It then sends e-mail or SMS only if those values are non-empty. The addresses always stay empty after the lookup, so every send branch is skipped without any error. Members with contact details on file should receive their e-mail and SMS notifications. Records without contact details should still be skipped.

Each notification routine sets up two empty string locals, such as MemberEmail and MemberMobileNumber. It awaits MyCode.Utils.GetEmailSmsAddress with the record's _TableName and EntryID plus those two locals, and then checks `!= ""` before sending. C# passes strings by value, so anything the helper assigns to its parameters never reaches the caller. An async method cannot take ref or out parameters, so the helper had no way to hand the addresses back through its arguments. The locals are always "" when the checks run, and nothing is ever sent.

The obvious fix of adding ref or out to the helper's parameters is not allowed on an async method. Dropping the async would mean blocking on database I/O. Instead, GetEmailSmsAddress should return both values together, and each caller deconstructs the result into its existing locals. This probably means changing its signature in Utils. For now I keep the two string arguments so every call site changes in only one place. The names of the locals differ from file to file, for example EmailAddress/SMSAddress, strEmail/strPhone, emailAddr/mobileNo and folderNameHost/mobileNumbers. The rest of each method can stay as it is, because the checks already read those locals. I need to search the whole project for every caller, because any call site that still discards the result will stay silently broken.

The helper has to return "" rather than null when a record has no email or phone, or when the lookup finds nothing. A null would pass the `!= ""` check and try to send to nothing. A test should cover a record with both contacts, where both the email and the SMS paths run. It should also cover a record with only one contact, where only that channel is used, and a record with neither, where both sends are skipped.